Calls made through the learning-tool REST client, such as fetching the organisations of the current user, must carry the signed session Authorization header. Today that header probably does not reach the outgoing request, so the platform cannot authenticate the call.

Inside the authorized operation context scope, I stamp the session with `LastRequestDateTimeUtc` and recompute `session.Hash` from the shared secret. I then add `session.ToAuthorizationHeader()` to a local `httpRequest` object. With the WCF web-style client that `LearningObjectServiceClient` uses, headers written to that object probably never end up on the wire. I still need to check how `httpRequest` is created and whether it is ever attached to the outgoing message properties.

The simplest fix is to write the header through `WebOperationContext.Current.OutgoingRequest.Headers`, which is the request the web programming model actually sends. That needs `System.ServiceModel.Web`. The call only works while the scope's `OperationContextScope` over the inner channel is active, because outside it `WebOperationContext.Current` has no context to wrap. So the header is added inside the scope, after the hash is computed. The `httpRequest` variable may become unused and should be checked for removal. A test should confirm that a call like `GetOrganisationsForCurrentUser` sends an Authorization header equal to the session's header, built from the refreshed timestamp and hash.